In the promotion selection view, choosing a card item that loses the member price switches member rights off globally and re-runs the preview. If the cashier then cancels and the previous selection is restored, member rights stay off. Pricing for the order no longer matches what was in effect before the dialog opened. Cancelling should bring member rights back as they were.

In the card-item handler, when `memberPriceLost` is true, the code sets `MemberManager.Instance.IsUseMemberRight = false` and invokes `_previewChangedCallback` again. It then uses that result as `calResult` for the rest of the logic. This is a side effect on a shared singleton. The restore path later in the view model closes the mask in one branch and returns. Otherwise it walks `ActivityContext.ProductPromotionInfos` to reapply the snapshot from `_snapshotSelectedIds` and `_snapshotStates`, but it never touches `IsUseMemberRight`. So after a cancel, the selection goes back to the snapshot while member rights stay disabled.

I want to record the fact that this view model turned the flag off, not capture the flag's value up front. That way I only undo a change I made myself. I do not, however, avoid setting the flag to true if it was already off for some other reason, since the bool is set whenever the member price is lost. A private bool, set at the same point as the flag change, does this. The restore path then sets `IsUseMemberRight` back to true and clears the bool, and only when the bool is set. I place the reset after the early-return branch and before the snapshot loop. The early branch skips the reset, so I should check whether it needs the same handling. I should also check that the snapshot ids and states are captured while member rights are on.

A test should cover three cases. First, cancelling after a member-price-losing selection restores `IsUseMemberRight` to true. Second, cancelling without such a selection leaves the flag as it was. Third, a second cancel does not flip the flag again.